The camera follow script keeps its battle manager reference in a misspelled field, `battlemanger`. That makes the code harder to read and search. Related battle and skill scripts have similarly unclear names. The field should be spelled correctly, and the camera's behaviour must not change.

In SmoothFollow, a private field named `battlemanger` stores the result of BattleManager.GetInstance() in Start. Later, the code reads the one-shot ISCameraLookat_Win flag through that field, switches to target_Win, then clears the flag through that field and multiplies rotationDamping by 50. The misspelling is the only issue here. The logic is fine, so I am renaming the field to `battleManager` and changing nothing else. I am not replacing the field with repeated GetInstance() calls, although Skill_test and Skill_Button do it that way. The cached reference is how this class is already built.

The field is private and has no SerializeField attribute, so it should not be part of any saved scene data, and a rename should not break existing references. I still need to check that no reflection or string lookup uses the old name. Alongside this, I am renaming `md_gameObject` to `player` in Skill_test and clearing up names in Skill_Button. A test should confirm that the win-view switch still fires once per raised flag.